Mission behaviour is keyed on `Config.currentMISSION.Type`, and every switch and if-chain compares it against bare integers such as 5, 23, 28 or 24. Reading the HUD code in `Write` or the end-of-mission handlers gives no hint of which mission kind a number means. Renumbering a type, or adding a new one, means hunting down every literal by hand, and a single typo silently breaks a mission. I want each mission type referred to by a readable name, used the same way in every script that branches on it. The game's behaviour must stay exactly the same.

Right now the HUD block in `Write` switches on `Config.currentMISSION.Type` with raw cases: 5, 28, 29, 22, 25, 24, 23, 19, 26, 31, 30, 27, 8, 6 and 7. The body of each case gives only an indirect hint of its meaning. For example, "Lap" and "Position" suggest a race, and "Pedestrians hit" suggests a pedestrian mission. The same numbers are repeated in `Endmission2`, `EndMission`, `CheckWarn`, `CarPhysics` and the scene-building code, which also uses 0, 3 and 4. Nothing ties these copies together, so the set of mission kinds exists only as scattered magic numbers.

My plan is to give every type a named constant on `Config`, next to the existing `Config.stepInGame` and `Config.stepFin` step names. Then I replace every literal with its name, for example `typeCheckpoint` for 5, `typeRace` for 24 and `typeFollowMe` for 8. An enum would be cleaner in principle. But `Type` is compared as an integer everywhere and is probably loaded from mission data, so switching it to an enum would ripple into parsing and serialization. The constants must be `const int`, not static readonly fields, because C# `case` labels and `goto case Config.typeCheckpoint` in the scene builder need compile-time constants. That also means the compiler rejects two cases that resolve to the same value, which is a useful guard.

The main risk is a mapping mistake, because each number must get the name that matches what its branch actually does. I take the meaning from the behaviour. Type 23 adds `TransportMain` and jumps to the checkpoint setup with `goto case 5`, so it is Transport. Type 30 calls `DemolitionCount`, type 4 calls `LandingMain`, and type 3 calls `TakeoffMain`. Types 6 and 7 are empty cases in the HUD. Type 7 is `PubMain` elsewhere. I am less sure about 6, and naming it `typeEngineBreak` needs a check against the mission data. The HUD cases 26, 31 and 27 look alike, so I keep each case body exactly as it is and only change the label.

Every file that compares `Type` has to change together, or the literals will drift again. That includes the combined `isWarning` and `PadEnd` conditions in the pad setup, where dropping or duplicating a term would quietly change which missions arm the pad. After the edit I still need to search the rest of the project for remaining comparisons against `Type`, including mission-list or menu code.

To test this, I would pin down one thing: each constant equals its old integer. A small check asserting `typeCheckpoint == 5`, `typeTransport == 23`, `typeRace == 24`, `typeFreeFlight == 0` and the rest would catch a wrong mapping. The HUD text shown for a sample mission of each type should also be identical before and after.